The wave spawner class has the unreadable one-letter name `l`. Every reference to it, including the string lookups by name at runtime, is hard to read and easy to break. Give the class a descriptive name so that barriers, doors, level setup and tests stay in step with it.

In UnlockableBarrier, when the barrier is bought and spawnPointUnlocked is set, the code finds the spawner component with spawner.GetComponent("l"). It then calls AddSpawnPoint through UnityRuntimeServices.Invoke for each entry. Because the lookup is a string, renaming the class will not cause a compile error here. The code will fail quietly at runtime instead: GetComponent returns null and Invoke has nothing to call. So the string has to change to "WaveSpawner" along with the class itself and its constructor. I am keeping the reflective Invoke call and only fixing the name, since that keeps the change a pure rename.

Door has the same lookup and needs the same fix. The level setup names the GameObject "l", and tests find it with GameObject.Find, so both of those change too. Tests check it with One<l>() and with a log filter "at l.", and those need updating as well. Doc comments in Fade and AiEnemy mention l and should follow. A test should buy the door and the barrier and assert that the spawner's spawn points grow, which shows the string lookups resolve.